The downloader keeps leaking GDI handles and form resources. It creates a font, brush and format object on every repaint and never frees them, and it never frees the dialogs it opens. Also, the "完成" status text does not always appear right away when a download finishes. Both should be fixed.

Right now OnPaint builds a LinearGradientBrush, a StringFormat and a new Font("宋体", 9F) inside the DrawString call on every paint. None of them is disposed, so GDI objects pile up until the finalizer gets to them. On a form that repaints often, that is a real handle leak. I'll hold the font in a local so I can free it, and dispose the font, brush and sf once drawing is done. The site-list and settings click handlers create a SupportedSiteForm and a settings form, show them modally and then drop them. Modal forms are not disposed when they close, so I dispose each one after ShowDialog returns. In the settings handler that dispose goes after form.SavePath has been read. The folder browser dialog in the settings form also needs disposing.

When a download completes, tipText becomes "完成" and Invalidate is called. That only queues a paint, and the handler goes on working, so the text can show up late. Calling Update forces the repaint at once. A using block would also handle cleanup when an exception is thrown. Explicit Dispose calls are the smaller change, and that is enough here. To test it, the GDI object count should stay flat over many repaints and dialog openings.